Each level-select screen spreads its level buttons across up to fifteen panels. Every panel ends at a configurable boundary (LvlGame2, LvlGame3 and so on), but each panel's first level is a fixed number: 21, 41, 61, and onward. If the panel sizes are changed, levels between panels go missing or show up twice. What I want is for each panel to start exactly where the previous one ends, so that changing the boundaries is enough to regroup levels, with no gaps or duplicates. This should hold on every level-select screen, not just one.

In LvlZarbolmasal the button-building routine has a series of nearly identical for loops, one per panel. Each loop instantiates puzzleButton, names the button "" + i, and parents it to lvlpanel2, lvlpanel3 and so on. The upper bound of every loop is already a field, LvlGame2 through LvlGame15. The lower bound is a literal: 21, 41, 61, and on in steps of twenty up to 281. So only half of each range is driven by the boundary values.

That mismatch is the real problem. The literals encode an assumption of twenty levels per panel, and the fields suggest the boundaries are meant to be adjustable. If someone sets LvlGame2 lower than 41, the panel-3 loop still starts at 41 and every level in between gets no button at all. If someone sets it higher, the panel-3 loop starts before panel 2's range ends, so the same level numbers get buttons in two panels. Neither case is visible until someone scrolls through the screen.

The fix is to make each loop's start the previous panel's end. Panel 2 becomes LvlGame1 to LvlGame2, panel 3 becomes LvlGame2 to LvlGame3, and so on up to LvlGame14 to LvlGame15. Because the upper bound is exclusive, the end of one loop and the start of the next line up exactly, so the panels tile the level range with no gaps or overlaps. I could instead recompute the literals from a "levels per panel" constant, but that keeps the fixed-size assumption the fields exist to remove. I could also fold everything into one loop over an array of boundaries and panels, which would be cleaner. But the loop bodies differ slightly per panel, and a rewrite is a larger change than this bug needs. Swapping the start expression keeps the change small.

There are edge cases to watch. This only stays equivalent to today's behaviour if LvlGame1 is 21, LvlGame2 is 41, and so on. I still need to check how those fields are set, whether in the inspector or in code, and what the first panel's loop uses as its end. If the first loop ends at something other than LvlGame1, a gap or overlap will just move to the front. If any boundary is not greater than the one before it, that panel's loop simply runs zero times and the panel stays empty. That is better than duplicating buttons, but it may still be a configuration mistake worth catching.

The same hard-coded starts appear in the sibling screens. LvlVarzeshi, LvlTarane and LvlEnglish have the same loops starting at 21, 41, 61 and so on, and they need the same treatment so all screens behave alike. Other level screens probably follow the same pattern and should be searched for literal starts too. Any code that maps a level number back to its panel, for scrolling or unlock state, probably has its own copy of the twenty-per-panel assumption and still needs a look.

A test should build the buttons with non-uniform boundaries, for example panels of different sizes. It should then collect the button names from every panel and assert three things: each level number from the first level up to LvlGame15 minus one appears exactly once, each button sits in the panel whose range contains it, and an empty range yields an empty panel rather than an error.